When I start a new mail from the contact list, the recipient field should be filled from each contact's first e-mail address (Email1Address). Today it reads PrimaryEmailAdress instead, so recipients may not match the address users actually maintain on the contact.

Right now the handler builds the recipient string from the focused contact oCont plus selectedContactItems. It removes duplicates by Oid, projects each item to PrimaryEmailAdress, drops nulls with IgnoreNulls, and joins the rest with ";" before assigning the result to EMailAddresses.To for BarButtonItemNewMail. The contact items are probably being aligned on Email1Address as the address field and on Oid as the identifier. The ItemChangerForm path is also moving from ID to Oid. So the old property is the wrong source, and it may not survive this rework at all.

The smallest correct fix is to swap the selector to Email1Address. I keep the Distinct by Oid, the `true` argument to Select (its meaning is unclear to me, so I leave it alone), the null filtering and the ";" join. Contacts without a first address still get skipped. I'm not sure IgnoreNulls also drops empty strings, so that needs a look. The nearby comment still says "primary address" and should probably be reworded. Every other use of PrimaryEmailAdress and XPOContact.ID also needs a check.

A test should cover several cases:
- the focused contact also selected yields its Email1Address only once
- contacts with a null address are omitted
- the output is the remaining addresses joined by ";"